When a user creates a new rectangular reinforcement and fills in its height, length and thickness, it is not added to the model right away. It only gets added later, when something happens to read the selected reinforcement again. Until then the user has to nudge the UI, or they lose the entry. A related problem: after a rename, the reinforcement name combo box sometimes drops its selection. A new reinforcement should enter the model as soon as its dimensions are all valid, and renaming should keep the selection.

Right now the pending rectangle is only checked by PruefeVerstärkungsGiltigkeit through the SelektierteVerstärkung getter. Editing the rectangle's fields does not re-run that check, so a valid new reinforcement sits in limbo until the next read. The plan is to subscribe to the new VerstaerkungRechteck's Geaendert event when it is created and call PruefeVerstärkungsGiltigkeit(_selektierteVerstärkung) from the handler. The handler reads the field, not the getter, so it does not trigger the getter's own check. I pass the current field rather than the captured object. Once the rectangle is adopted and new mode ends, the field probably refers to a saved entry and the check should treat it accordingly; that still needs a look. Geaendert on Eingabe is internal today, so it has to become public to be reachable from this project. The opening view model gets the same treatment.

The selection loss comes from ordering. VerstärkungNamenListe is replaced before _verstärkungIndex is read. A combo box bound to both drops its selection when the selected name disappears from the new list after a rename, and that probably writes back through the index setter first. Reading the index into a local before assigning the list avoids this. Tests should cover that filling all three dimensions above zero adds the rectangle without any getter read, that a zero dimension keeps it pending, and that a rename keeps the index.